Cloning a model node through binary serialization throws when something subscribed to its PropertyChanged or IsSelectedChanged events is not serializable, such as a view model or UI object. Cloning should work no matter who listens to these events, and the copy should not bring the original's listeners with it.

Clone in this class deep-copies the node by binary serialization. The formatter walks every field, and that includes the compiler-generated delegate fields behind the PropertyChanged and IsSelectedChanged events. So any subscriber gets serialized along with the node. The doc comment already admits this: Parent, DataType and event subscribers must all be serializable. Subscribers are usually bindings or view models that cannot be made serializable, and even when they can, pulling them into the clone is wrong. I could unhook the handlers around the Serialize call and hook them back afterwards, or write a custom ISerializable. Marking the backing fields with [field: NonSerialized] is simpler and covers both events in every serialization path.

After the copy, a cloned node has null event fields, which is what I want. Raising code should already null-check. I'll change the doc comment so that event subscribers no longer carry the serializability requirement. A sibling model class has a Clone with the same event-subscriber wording. I'll correct that comment too and check that its event fields get the same attribute. A test should subscribe a non-serializable handler and then clone. It should check that no exception is thrown and that raising events on the clone does not call the original's handler.